The notification scheduling code in ScheduleNotificationManager is hard to read. Locals are called d, num, num2, d2, text, text2, array, array2, list and dictionary, so it is hard to tell which value is the last schedule time, which is the day offset and which is the chosen message index. Some time arithmetic also carries casts that add nothing. I'd like the scheduling, filtering, message-building and force-posting code to use names that say what each value is. The code should be easy to review. Nothing the player sees may change: same notifications, same timing, same text.

The scheduling routine reads the stored "notifications_lastschedule" string and parses it into d, first with the device culture and then with the invariant culture. If both fail it falls back to UnixTimeString. It returns early unless at least one full day has passed. Otherwise it kills pending notifications of the type and loops cycles * 10 times. Each time through it picks an allowed message index into num2, builds the text, and posts it at UtcNow plus num days, counted in seconds as num * 86400. Then it increments num, which starts at initAtDay. GetAllowedIndexes, GetMessageForNotification and ForceNotifications follow the same pattern, with list, dictionary, text, text2, array and array2 holding the values.

None of this is wrong, but the names hide the meaning. num is really a day offset. d is the last schedule time. d2 is when the notification fires. In GetMessageForNotification, text is a format string, array holds raw parameter codes, and array2 holds their resolved strings. That is exactly the part someone has to understand to change the message templates. So I rename: lastScheduleTime, dayOffset, index, fireTime, allowedIndexes, notification, messageFormat, parameters, parameterTexts and parameterText. I keep the structure and control flow exactly as they are.

I also drop the explicit (double) casts around num * 86400 and 2 + i * 2. In both cases the cast sits outside an int expression that is already fully computed, so the int result converts implicitly to double when passed to AddSeconds. The value and any overflow behaviour are identical. The cast only adds noise. I leave the rest of the conversions alone, including the (NotifParameter)((int)...) unboxing chain, because that one is needed to unbox the object parameter.

I consider going further: dropping the pointless alias in GetMessageForNotification, where the local only copies scheduleNotification, or simplifying the onlyClubMember condition. I decide against both. This is meant to be a rename-only pass that a reviewer can confirm has no behaviour change at a glance. Restructuring logic, even harmless logic, would make that harder, so the alias just gets a clearer name.

The edge cases here are name clashes. In the scheduling method, allowedIndexes is already the name of the array handed to ChooseRandomIndex, so the loop variable has to be index, not anything that shadows it. In GetAllowedIndexes there is no parameter of that name, so reusing allowedIndexes for the list is fine. "parameters" avoids the params keyword. The PlayerPrefs key strings, the existing comments and the ToString() format used when saving must stay exactly as they are. Otherwise previously stored schedule times would parse differently. The change touches no other file, and the renamed identifiers are all locals, so nothing outside the file can depend on them.

A test should pin down the observable behaviour so that a later cleanup can be checked against it. It should show that no rescheduling happens when the stored time is less than a day old, and that a full run posts cycles * 10 notifications whose fire times step one day at a time starting initAtDay days out. It should also check that club-only messages are filtered according to the CLUBS feature state, that GetMessageForNotification substitutes localized parameter texts into the format, and that ForceNotifications spaces posts two seconds apart starting two seconds from now.